Setting a queue's default DEVMODE writes to the wrong scope. The code that is meant to set the per-user default uses PRINTER_INFO_8, and the code that is meant to set the queue-wide default uses PRINTER_INFO_9. In Win32 it is the other way round: level 8 is the global default and level 9 is the per-user default. The result is that administrator-level writes can land only on the current user, and the "user" fallback tries to change the global default. The levels need to match their intent in this adapter and everywhere else the same mix-up appears.

This adapter has two helpers. SetQueueUserDevMode opens the printer with use access only and calls SetPrinterW with level 8 and a PRINTER_INFO_8. SetQueueDefaultDevMode opens it with administer rights and calls level 9 with a PRINTER_INFO_9. The doc comments repeat the same pairing, so the bug is consistent and deliberate-looking rather than a typo. But in the spooler API, PRINTER_INFO_8 is the global default DEVMODE and PRINTER_INFO_9 is the per-user one. As written, the "default" helper needs admin rights yet probably only changes the caller's per-user setting. The "user" helper tries a global write on a handle opened only for use, which likely fails with access denied or does not do what callers expect.

The fix is to swap the levels and keep the access model as it is. The user helper keeps PRINTER_ACCESS_USE and moves to level 9. The default helper keeps its administer open and moves to level 8. I could swap the bodies of the two methods or rename them, but that would change which call sites get which access rights. Callers also test the exception text for "Access is denied" to fall back from the global path to the user path. Keeping the method names and access rights leaves that contract alone. Only the struct type, the level number, the error message text and the comments change.

The same mistake appears in other adapters and in the queue provisioner. Those also use level 9 where they mean the global default, and one adapter has the same user/default pair inverted. They need the same correction so the whole codebase agrees. Comments that say "Level 9 sets the per-user default" for a global write have to be fixed too, or the next reader will flip them back. PRINTER_INFO_8 and PRINTER_INFO_9 both carry just a DEVMODE pointer, so the marshalling size and layout should stay compatible. The allocation, StructureToPtr and free-in-finally pattern stays unchanged. The caller still owns pDevMode and must keep it alive until SetPrinterW returns.

A test should pin down both paths. After the default helper runs, reading the printer back at level 8 should return the new DEVMODE. After the user helper runs, a level-9 read should return the user's value while level 8 stays untouched. On a non-admin account, the default path should throw with an "Access is denied" message, so that the callers' fallback still triggers. The error messages should name the level actually attempted.